The mail client's file-type icon converter leaks icon resources. Each attachment or file shown creates a system icon that is never released, so GDI handles pile up over a long session. The fix should also stop long file paths from being cut short by the shell-info buffer.

In the converter, the icon shown for a file comes from calling Imaging.CreateBitmapSourceFromHIcon on FindIconForFilename(...).Handle. The System.Drawing.Icon that FindIconForFilename returns is used only for its handle and is then dropped without being disposed. Its native icon stays alive until the finalizer runs, if it runs at all, so handles build up every time a list of files is bound. CreateBitmapSourceFromHIcon copies the pixels into a WPF BitmapSource, so I can dispose the Icon once that call returns. A using block around the icon does this, and it still releases the icon when the call throws and the existing catch takes over. Whether FindIconForFilename also needs to call DestroyIcon on the raw hIcon from SHGetFileInfo depends on how it builds the Icon, and I still need to check that.

Separately, MaxPath in Shell32 is 256, but the Windows MAX_PATH is 260. Setting it to 260 makes the display-name buffer in the SHFILEINFO marshalling match the native layout. A test should convert many filenames in a loop and confirm the process GDI handle count stays flat.